On devices whose regional settings use something other than ':' as the time separator, or a non-Gregorian calendar, the incremental tag sync sends a lastSyncDate the query service probably cannot parse. Every request should send the same fixed-format date, whatever the device culture.

The tag service builds its Tag/GetAll URL for a given event, and when lastSyncDate is set it interpolates the value with the format yyyy-MM-ddTHH:mm:ss.ffff. Interpolation formats with the current culture. In that format string the ':' is the culture's time separator, not a literal colon, and the year comes from the culture's calendar. So a device with a different separator or calendar sends a different string than the service probably expects. The fix is to format with CultureInfo.InvariantCulture and add the System.Globalization using. I use an explicit ToString call instead of escaping the colons, because the calendar would still come from the culture. The seminar, speaker, menu, exhibitor and other sync services build the same lastSyncDate parameter and get the same treatment.

A test should run the sync under a culture with a non-colon time separator or a non-Gregorian calendar. It should check that the query string holds the invariant value, for example 2024-01-02T13:04:05.1234. The path without a sync date stays as it is.